When the lobby keep-alive reports that gifts are waiting, the player should not have to go looking for them. The client should fetch the gift inbox, collect automatic gifts such as the level-up gift right away, and offer the rest, such as a friend's request, in a dialog. Accepting takes the gift. Closing the dialog leaves it pending and unused. This flow needs tests.

The lobby test class already drives popups through the `Lobby`, `Shown`, `Tap` and `Until` helpers, as the daily bonus test does. I want the same for gifts. The scenario is a `lobby.pong` message carrying a `cg` of 2, sent after the `sfs/lobby.ping.json` fixture. That should make the `GiftController` fetch the inbox. The level-up gift should be taken without asking, and only the friend's gift should be left. So the first test checks three things. A `PopupSystem` dialog must appear within 30. `PendingGifts` must then hold exactly the gift with id 12, which shows the automatic gift was not left pending. Tapping `ButtonBuy`, the dialog's accept button, must empty the pending list within 5. The second test covers the other branch. Tapping `ButtonClose` must dismiss the dialog. After the lobby settles, the single pending gift must still have `IsUsed` false, so closing can't quietly consume it.

The ids and gift kinds in the inbox response probably come from whatever the lobby fixtures return for the fetch, so I need to check that they contain one automatic and one request gift. Alongside this, a lobby-side component in TaldaRio gets a second `GameController.RegisterUpdateCallback(this, true)` next to its existing registration. Probably the gift flow depends on updates delivered under that flag. I still need to look at what the flag selects and whether registering twice has side effects.